When a user asks a question on an agenda item and the save fails, nobody finds out. A dropped connection or an error reply from the server gives no sign. The user should be told the question was not saved, so they can try again instead of losing it.

Right now SaveNewQuestion sends the form post with the current ParticipantId. When the reply is a success it reads the content. Any exception lands in an empty catch, and a non-success reply is simply ignored. Its return type is a plain Task, so the caller in the view model awaits it and then goes on to close the popup and reload the list, whether or not the question reached the server. The comment there assumes a failure escapes the lambda, but nothing escapes because the catch swallows it.

I'll make it return Task<bool>. It returns response.IsSuccessStatusCode after the post, and false from the catch. That keeps the method from throwing and lets the caller branch on a plain result. Letting exceptions propagate would also signal failure, but it would not cover non-success status codes. I'm applying the same pattern to the login and chat-message calls. In the question popup, a false result should show an alert, keep the popup open with the question and skip the reload. A test should pin down three cases: false on a thrown request, false on a non-success status, and true on success.